Setting up a ScorePoint in namespace Ppt takes one separate statement per property, because the setters for description, solution, total score and wrong-info template return nothing. Make these setters chainable, so that a score point can be configured in a single fluent expression at construction sites.

Right now setDescription, setSolution, setTotalScore and setWrongInfoTemplet each store their value in the matching field and return void. Every caller that builds a ScorePoint therefore needs a local variable and a run of separate setter calls. Having each of these return the ScorePoint itself lets callers write new ScorePoint().setDescription(...).setSolution(...). This fits the existing setter style better than adding constructor overloads or a builder class. The chance of breaking existing code is probably small, since current callers that ignore a return value still compile.

I'm leaving setSingleStepScore as void for now. It might be worth making consistent later, but no chained call needs it yet. The other files that build score points need updating to use the chained form. A test should confirm that each chained setter returns the same instance and that its value ends up in Description and the other fields.